When StartGrab fails with an exception, the user sees the warning box, but the grab UI stays in its "stop grab" state. The buttons stay disabled, the progress indicator keeps running, and any job waiting on completion is never told. After a failed start the app should return to a usable idle state.

The catch block in StartGrab only shows a MessageBox with the exception text and stack trace, using DefaultDesktopOnly so it can appear off the UI thread. By the time the exception is thrown, the grab has probably already moved into its running state: GrabButtonTitle is set to GRAB_BUTTON_TITLE_STOP_GRAB and the other grab buttons are disabled. Nothing undoes that, so the user is left with a stop button for a grab that never started. The status progress also never finishes, and whatever listens for job completion waits forever.

After the message box I'll restore state, but only when GrabButtonTitle equals the stop title, because an exception thrown before the UI switched should not fire a completion. Inside that guard I'll re-enable the grab buttons, reset the title with GetGrabTitle, call SetButtonStates, call StatusProgressFinished, and raise OnActiveJobCompleteAction with ActiveJobCompleteEventArgs(false, null) so waiting jobs see a failure. One thing still needs checking: these UI setters may run off the UI thread here, and that needs a look. A test should force StartGrab to throw after the stop-title switch and check that the title and buttons are reset and that exactly one failed completion event is raised.